When I switch from one paragraph to another, the preview thumbnail that gets rebuilt is the wrong one. The newly selected paragraph gets refreshed, or nothing does if the selection was cleared, while the paragraph I just edited keeps a stale thumbnail. Separately, regenerating a preview makes the document look changed even when no content was edited, so the user is wrongly prompted to save.

In the SelectedParagraph setter, when the old paragraph is deselected, the code unhooks SelectedRowChanged, clears IsSelected, and queues a rebuild through UIAction.STARun. The lambda reads the field _selectedParagraph when it runs on the STA thread, not when it is queued. By that time the setter has usually assigned the new paragraph, or null. So the thumbnail goes to the wrong paragraph, and the null check inside the lambda only hides the fast-switch case. The fix is to copy the outgoing paragraph into a local before queueing and have the closure use that local. It cannot be null there, because the code runs inside the branch that already dereferences _selectedParagraph, so the null check can go. I prefer the local over keeping the field read with a check, because a check cannot recover which paragraph was actually left.

Setting PreviewImagePath, and probably the PreviewImage it drives, raises property changes that flow into change tracking. Both names belong in _ignoredChangePropertys so a thumbnail refresh does not set IsChanged. A test should select A, then B, and confirm A's PreviewImagePath is updated, B's is untouched, and IsChanged stays false.